In the byte-address parameter grid, clicking a value row often highlights the wrong row or leaves old highlights behind. The register value built from the highlighted rows is then wrong too. This happens whenever an earlier address description in the configuration has more than one value. When a description's list of descriptions and list of values differ in length, the code can also run past the end of a list. Selecting a value should highlight exactly that row within its own group, and the computed value should follow what the user actually picked.

Two places walk the rows of dv_Data against paramConfigObj.ByteAddrDescribe. The first builds the register value. For each description m, it takes the rows at index m+n for each of its Describe entries and checks whether cell 1 has the 235 grey selection colour. If it does, it shifts bit by the description's bit and folds it into the result. The second, in the click handling, resets colours in each group and re-highlights the clicked row. It indexes rows with n+m, where n is the description index. It then advances n by Value.Count-1 to skip the rows it assumes it has covered.

Both treat the description index as if it were a row index. In the first loop that only holds when every earlier description takes up exactly one row. In the second loop, adding Value.Count-1 to n mixes a row offset into a list index, so whole descriptions get skipped. Rows that belong to one description are then treated as part of another. The range test rowIndex <= n + Value.Count is also off by one, so it accepts the row just past the group. On top of that, the first loop is bounded by Describe.Count and the second by Value.Count. If those differ, the code indexes past the shorter list or past the rows that were loaded.

My fix is a helper, GetDescribeRow(m), which returns the grid row holding description m's first value. It rebuilds the layout dvLoadData produces. A description with at most one Describe entry takes one row. Otherwise it takes some blank rows, then one row per value up to the smaller of the two counts, then one more row. The blank count is max(min(Value.Count, 3) - 2, 0). For description m itself, only its leading blank rows are added. I considered tagging each row with its description index while loading, which would remove the need to recompute. But that changes the loader and the row objects. Recomputing from the same config keeps the loader untouched. The cost is a short loop over descriptions per call, which is negligible for these lists.

With that helper, both loops start at the computed row. Both are bounded by the smaller of Describe.Count and Value.Count. The second loop simply visits every description, so the skip adjustment goes away. The range test becomes rowIndex >= row and rowIndex < row + count, so a click counts only when it lands inside the group's value rows. The colour reset and the highlight colours stay as they are; only the row addressing, the loop bounds and the range test change.

There are a few edge cases. A description with a single Describe entry gives zero blank rows and a start row equal to the sum of the rows before it, which matches one row each. Descriptions with one or two values get no leading blank row. A mismatch between the two counts now stops at the shorter list instead of throwing. The main risk is that the helper can drift from dvLoadData. If the loader's row layout ever changes, the helper has to change with it. I should re-read dvLoadData to confirm the blank and trailing row counts match exactly.

A test should load a configuration with several descriptions of mixed sizes: one single-entry description, one with two values and one with three or more. It should click a value row in a later group and check three things. Only that row has the 235 colour. Other rows in the same group are reset to 248. No other group is touched. It should then check that the computed register value uses that description's bit and the picked row. A configuration whose Describe and Value counts differ should load and respond to clicks without an index error.